After the app restarts, lessons finished in earlier sessions look untouched on the level map. They show no stars, and under the weekly unlock limit they are refused like new lessons, even though the server's profile already records their parts' points. The learning-results screen has a similar gap. A lesson's average only counts parts played in the current session, so finishing a lesson whose other part was played earlier gives the wrong average (100 instead of 85 for parts at 70 and 100). Finished lessons should keep their stars and stay open across restarts, and the results should reflect all recorded points.

Right now `dicTotalLesson` and `dicTotalPart` only fill up when a part is played in this session. When a part ends, the point is stored under level+unit+lesson+part, and the lesson's total becomes the mean of the entries that exist for the parts in `APIRequest.instance.dataPart.data`. After a restart both dictionaries start empty. `IsPartDone` already falls back to the profile's `partPoints`, but the lesson totals never do. The stars and the weekly-limit check probably key off those totals, so a finished lesson looks new. The same in-session-only mean explains the results screen: a part played in an earlier session simply isn't counted.

The server's profile has what I need. `levelInfos[idLevel]` gives `lessonFinished` and `partPoints` by part id. What it lacks is which parts belong to which lesson. So for each lesson on the map that the profile marks finished and that has no total yet, I ask for its part list with `ApiGetListPart`. I then build part totals from the profile's points for any part this session hasn't played, and set the lesson total to their mean. Then I call `FillStar` on that lesson. I pull the mean into a single helper, `LessonTotal`, so the end-of-part path uses the same rule. That path now takes earlier sessions' points too, which is exactly the 70/100 case. A separate stars-only fix would leave the results screen wrong, so one shared calculation is the better route. I also pull the "profile's info for this level" lookup into one place, and `IsPartDone` uses it too.

There are some traps here. `ApiGetListPart` writes into `APIRequest.instance.dataPart`, which is the list the user has open. So I save it before each request and put it back in the callback. Otherwise opening a lesson later could show another lesson's parts. The requests yield, and the map can be rebuilt meanwhile, so I iterate over a copy of `listLesson`. Only finished lessons are asked about, and only when they lack a total, which keeps the extra requests down. A lesson whose request fails simply keeps no total.

Ordering matters too. The map can be built before the profile arrives. So besides starting the fill right after the lesson list is built, the loading screen should start it again once the profile data is in. I also keep `pointAvg` here, reset to 0 at the start and summed over finished lessons' totals. Its readers divide by the number of finished lessons, and I'll document that on the method.

After uploading a part's point, the results screen reads the server's profile, which is now stale. So I fetch the profile again before computing the totals. That way the just-played part shows up in `partPoints` and in `lessonFinished` if it ended the lesson. After storing this part's total and the lesson's total, I run the fill again so newly finished lessons and `pointAvg` are current.

Two tests should pin this down. In the first, play both parts of the first lesson, restart Home with today's `TimeStartUnlock`, and check three things: the finished lesson's `scoreLesson` is 100 with its lock hidden, a new lesson brings the unlock popup, and the finished one opens its part panel. In the second, record 70 for one part in an earlier session, play the other part (a video, 100) now, and check that the results screen shows one lesson and an average of 85. Both tests need a small shared helper that plays a given part of lesson 1 and waits until Home is back.